The data-access properties object reads its XML file from the application base folder with its own private copy of the reader/binder steps. The configuration manager in the config namespace already does the same work. Two copies of the file-loading logic can drift apart in path handling or binder setup. The data-access properties should be loaded the same way configurations are, from one shared routine, with no change in behaviour.

The Instance getter calls a private static Read with a path it builds from AppDomain.CurrentDomain.BaseDirectory and FileName. It reads the bytes into an IxvitixMemoryStream and wraps that in an IxvitixXmlReader. It then deserializes with an IxvitixXmlBinder into typeof(IxvitixDataAccessProperties) using the default namespace resolver. IxvitixConfigurationManager has a nearly identical private Read. The only difference is that the manager passes a null type, so the root element names the class. I want a single routine that takes a file name and an optional type, combines the path with the base directory itself, and returns object. The manager's indexer passes name + ".xml" and null, then casts.

I make that routine internal rather than public. The data-access properties live in another namespace, so it is probably another assembly. In that case InternalsVisibleTo or a public accessor still needs checking. Once the call moves, the System, System.IO, portability IO, serialization and XML usings here go away, and Primary.Config is needed instead. A test should load the data-access file and confirm it yields the same IxvitixDataAccessProperties as before. Another should confirm that named configurations still resolve their type from the root element.